The downloader can get stuck refusing all further downloads. If the local file is already complete, or starting the download throws, the instance stays marked as "downloading". Every later start is then turned away. A failed start also leaves the progress and completion handlers attached, so a retry can fire them twice. Separately, if joining a partial file onto the target hits an error, both files stay open and locked. The downloader should be reusable after any outcome of a start, with handlers attached once per download, and the join should never leave files held open.

The `descargando` flag guards both start methods. It is meant to stay set from the start of a download until `OnDownloadCompleteFired` clears it, and that handler is also where the `DownloadFileCompleted` and `DownloadProgressChanged` subscriptions are removed. That design works only when the async download actually begins and later completes. Two exits skip it. The first is the resume check: when `localFileSize == remoteFileSize`, the method returns 2 right away, and no completion event will ever fire to clear the flag. The second is the catch around the async start, which returns 9 with the flag still set and both handlers still subscribed. After either exit, the same instance refuses every further start. If the caller somehow gets past that, the next start adds a second copy of each handler, so progress and completion fire twice.

The fix is to clear the flag on exactly those exits and leave the success path alone. A `finally` that resets `descargando` is wrong here, because on success the flag has to stay set until the completion handler runs. Moving the subscriptions to after the start call is also wrong, since a fast completion could be missed. So in the "already complete" branch I set `descargando = false` before returning 2. In each catch I unsubscribe both handlers and then clear the flag. Unsubscribing with a freshly constructed delegate works because delegate equality compares target and method, so it removes the instance added just before the try. I need to do this in both start methods, keeping each one's own error field (`errNum` in one, `errorNum` in the other; the split naming is unclear but I'm not touching it). I'll also update the comments on the flag and on the subscription lines so they describe these extra exits. There may be other early returns in those methods that I should check for the same problem.

The join routine at the end has a separate problem. It opens a `BinaryWriter` on `file1` and a `BinaryReader` on `file2`, copies in 1 MiB chunks, then closes both and deletes `file2`. If a read or write throws, neither stream is closed. `file1` stays locked and `file2` can't be deleted later. I'll wrap both streams in `using` blocks and keep `File.Delete(file2)` after the outer block, so it runs only once the handles are released. The explicit `Close` calls can stay inside the blocks, since closing twice is harmless. The other join routines and the named-pipe sender get the same `using` treatment, so the project is consistent.

One edge case is that the "already complete" return still sets `bytesDownloadedBeforeResume` first. That doesn't matter, because the flag is what blocks the next start. Another is the catch path: the completion handler must not end up attached when no download is running, and the unsubscribe covers that.

For tests, I'd pin down these cases on a single instance. After a start returns 2 for an already-complete file, a second start must not be refused. After a start throws and returns 9, a retry must be accepted, and its completion handler must run exactly once. For the join, an exception partway through must leave both files openable afterwards.